The query-type enumeration used by the hardware, software and Windows-services list builders carries a different value in almost every feature: HardwareServizi, HardwareServiziDistinti, SistemiHardware, Nessuna, NonDefinita. Most of these mean the same thing to whoever consumes them: a plain query built from separate FROM, JOIN and WHERE pieces. The only real difference is the service-group style query, where the whole selection is packed into a derived table. I want each caller to say only which of those two shapes it builds, so the values stop multiplying and are no longer misread as meaningful.

Every branch of the Windows-services listing sets TipoQuery before it builds its fragments. The location branches (organization, area, site, building, floor, room), the workstation and hardware nodes, and the later branches that start from Hardware with an inner join to HardwareServizi all set StoredProcedures.TipoQueryHardwareSoftwareServizi.HardwareServizi. The service-group node and the two branches after it that build a QueryFrom of the form "from (select distinct ServiceName, DisplayName, StartMode, StartName, SIDHardware ..." set HardwareServiziDistinti. In the sibling builders for hardware systems and hardware components, the same variable is set to SistemiHardware, Nessuna or NonDefinita, and one of them starts it at Nessuna.

The trouble is that these names describe the feature that happens to build the query, not the shape of the query. The comment above the service-group branch already says what matters. That query type passes a FROM that already carries its own WHERE. All other node types pass separate FROM, JOIN and WHERE pieces. Those two shapes are the only distinction worth encoding. Every other value is probably treated as the same standard path wherever the value is consumed. I still need to check that consumer to be sure none of the old names triggers special handling.

So I am collapsing the set to two values: QueryStandard for the fragment-based shape and QueryServiziEnterprise for the derived-table shape. In this file that means switching every HardwareServizi assignment to QueryStandard and the three derived-table branches to QueryServiziEnterprise. The other builders move their SistemiHardware, Nessuna and NonDefinita assignments, and the initial value, to QueryStandard. I am choosing to rename at every call site instead of keeping the old members as aliases. Aliases would keep the misleading names alive, and the next feature would add yet another one.

The risky edge is pairing the value with the fragment shape. Any branch that packs a derived table into QueryFrom has to keep the enterprise value, or the consumer will try to splice a separate WHERE onto SQL that already closes its own. Any branch that leaves QueryJoin and WhereString as separate pieces has to stay standard. I am checking each branch against the shape of its QueryFrom and not against its node type. SwEscludiPostazioneDiScarico stays False in every branch, and the exclusion of retired hardware still travels only as SQL text in WhereCercaPostazioneDiScarico. Nothing about the decommissioned-workstation prompts changes.

Beyond these files, the enumeration itself and the stored-procedure code that switches on it have to agree on the new members. Any Select Case over the old values needs collapsing so that QueryStandard takes the former default path. Some comments still name the old values. One is the line above the service-group branch saying the other node types pass HardwareServizi, and another is the declaration note saying TipoQuery starts at Nessuna. Those need a look so they do not describe members that may no longer exist.

A test should run each node type through the services, hardware-systems and components builders and confirm that the SQL or result set is unchanged from before. It should specifically confirm that the service-group branch and the two distinct-derived-table branches still reach the consumer as the enterprise kind and keep their duplicate-per-SIDHardware behaviour. It should also confirm that every location, workstation and hardware branch reaches it as the standard kind, with the same retired-hardware filtering as before.